The level1 playthrough test checks the wrong things. It expects the pause title "OUTBREAK", a bronze reward of 500 zombucks, and MP5 and claymore research unlocked. Level1 should instead report "FARMHOUSE", pay 100 zombucks and make the shotgun available, with the claymore still locked. Also, the fixed random seed should cover only the fresh install and stay out of the level itself. The test should check level1's real data and rewards, not harness leftovers.

Right now the test sets GAME_RANDOM_SEED to "5" before TestGame.NewInstall and never clears it. It is a process-wide environment variable, so the seed probably stays in force through TestGame.Start("boot"), the level load and the whole run. It may also carry into later tests. The seed is only meant to make the install reproducible, so I clear it (set it to null) right after NewInstall. I don't move the reset to a teardown, because that would still leave the seed active during gameplay.

The final assertions appear to describe harness state rather than level1 itself. In the host, the DecalManager and LevelMetadataManager prefabs are registered in the boot scenes with the level-specific factories. I'm moving those two registrations next to the level prefabs, where the comment explains that a level's effects need the manager's emitters, and boot gets a plain DecalManager. With the level loading its own metadata, the pause title and the bronze rewards should come from level1's data. I'll still check that against the level definitions. I'm also folding the Clickable lookup into Click itself, so every click command resolves to an enabled collider with that name when one exists.

The test should pin down the level-dependent values. After a bronze win, ZombucksAccount should hold 100, SHOTGUN should be available to research, and CLAYMORE should not. The pause panel title should read "FARMHOUSE". The kill count, funds, BRONZE progress and the player_won log line should stay as they are.